Querying dental guide procedures (GUIA_GOPC_GuiaOdontologia_Procedimentos_TISS_3_02_00) with no filters fails. Passing null throws, even though null is the parameter's default. An empty filter list builds an empty predicate. Calling with no filters should simply return every row.

Right now the method calls filtrosList.Count() to size the valores array. With a null list, that throws before any query runs, even though null is the declared default. With an empty list, the loop appends nothing to the StringBuilder, so query.Where receives an empty predicate string. The dynamic Where probably can't parse that, so the call fails instead of returning everything. One fix would be a guard clause that returns early. I'd rather coalesce a null list to an empty List<FilterDTO> at the top, so the rest of the method stays on one path.

At the end I check sb.Length. When it is zero, I return query.ToList() directly; otherwise I apply the built predicate as before. Only the no-predicate path changes. Tests should cover three cases: a null argument returns all rows, an empty list returns all rows, and a real filter still narrows the results as it did.